Saving a project with encapsulated sub-designs does not work properly. Shapes marked as encapsulated are not being encrypted into the saved file. A shape whose flag is empty seems to go down the wrong path. The saved marker for an encrypted shape is blank, so it probably cannot be recognised as a shape later. Also, if writing the file fails partway through, the live diagram can be left with those sub-designs emptied out. I need saves to encrypt the right shapes, keep a meaningful marker, and always leave the in-memory model intact, whether the write succeeds or not.

The save routine temporarily strips encrypted sub-designs from the live model. It calls EncryptEncapsulatedShapes, serializes ssprjModel with JsonConvert, writes it with File.WriteAllText, and then calls DecryptEncapsulatedShapes to restore the shapes, links and channels. The comment already says the two calls must stay paired, but nothing enforces that. If serialization or the file write throws (a locked file, a bad path, a full disk), the decrypt step is skipped and the user's open diagram is left with its sub-designs cleared. Wrapping the encrypt, serialize and write in a try and putting the decrypt in a finally keeps the pairing on every exit path. I still need to check that DecryptEncapsulatedShapes copes with being called after a partial encrypt, for example when the exception happens inside the encrypt loop itself.

Inside the encrypt walk, the check on U_IS_SHAPE is inverted. It only goes on when the value is null or empty, and then hands that empty value to Convert.ToBoolean. That call probably throws a FormatException, and a real "True" value never reaches the encryption branch at all. Negating the emptiness test makes the flow read as intended: skip empty values, parse the rest, and encrypt when the value is true.

When a shape is encrypted, the code sets U_INTERNAL_IS_SHAPE to string.Empty. That loses the fact that the item is a shape, and whatever reads it back, probably the decrypt step or the loader, would have nothing to test. Writing bool.TrueString instead keeps the marker parseable by the same Convert.ToBoolean logic. I should confirm what the consumers of U_INTERNAL_IS_SHAPE expect.

Tests should cover four cases. An encapsulated shape with "True" ends up encrypted in the written JSON with its internal marker set to true. An empty flag is skipped without throwing. A "False" flag is left alone. Finally, when the file write is made to fail, the in-memory diagram still has all its children after the exception.